The designer's common library forms still refer to enum members that the framework no longer provides, such as CCompareOperator.IsBetweenExcluding in the price-time date filter, so the library does not build. The forms need to use the current names and keep working.

In Prepare, the form builds DateFilter on the PriceTime field with CCompareOperator.IsBetweenExcluding and a placeholder pair of DateTime.Today values. The real bounds are written afterwards, when txtDate changes. That operator name probably no longer exists in CCompareOperator. This is the same kind of break as the other forms, which use stale CFieldOwnerObjectType, CProjectInfoState, CReportableObjectType and CSpecialRightType members. The fix is to switch to the current member, Between. Each reference gets a new name, though CProjectInfoState.All and CProjectInfoState.Reports both become CProjectInfoState.Normal, and no other logic changes.

The catch is bound semantics. "Excluding" suggests open ends, while Between may be inclusive. I still need to check how the txtDate handler computes the upper bound, for example whether it uses the next midnight. If it does and Between is inclusive, rows stamped exactly at that instant could start to match. A test should pin down which PriceTime values at the day boundaries are included for a selected date.